Clicking the freeze-all or unfreeze-all radio buttons on the debit/credit screen can crash with a null reference. This happens when the list control exists but its backing collection has not been populated yet. Before the first load, these buttons should simply do nothing.

The two handlers (the freeze-all one and rdbUnFreezeAll_Checked) guard only on lstDebitCredit being non-null. They then loop over mObserCollDebitCredit.Count and set the metadata and CFREEZACCOUNT on each item. The comment says the guard exists so the radio buttons have no effect before the first load. But the list control can exist before the observable collection is assigned. A Checked event can fire during XAML initialisation or before data is fetched, and probably does. In that window, mObserCollDebitCredit is null and reading Count throws.

The smallest fix is to add a null check on mObserCollDebitCredit to the existing condition in both handlers. That keeps the intent the comment already states. I could instead create the collection empty at declaration, but other code may rely on it being null until the first load, and I would need to check that first. An empty collection already makes the loop a no-op. A test should check that each handler does not throw while the list exists and the collection is null. It should also check that after a load every item gets the freeze value, with the metadata and CFREEZACCOUNT matching.